This gameplay file has a couple of leftover bits of noise. One is a separately declared local that feeds a single component lookup. The other is a self-assignment of the mutant's position that does nothing. Tidy them so the spawn and pairing code reads cleanly, with behaviour left as it is.

When a cell is paired, the code subscribes to StateChanged, declares a CellContact local on its own line, and then passes it to TryGetComponent. The declaration adds nothing. Declaring it inline with out CellContact contact keeps its scope the same in practice, because it is only used inside the if that follows. In the mutant spawn path, right after mutant.Initialize, the code sets mutant.transform.position to itself. That is a no-op. Setting a Unity transform's position can have side effects such as flagging the transform as changed, but nothing here seems to depend on that.

I keep both edits behaviour-neutral. The spawn offset is still computed from mutant.transform.position, and Initialize is untouched. I don't try to guess what the self-assignment was meant to do, such as placing the mutant at the parent's position. That would change gameplay, and this cleanup shouldn't. There's no new logic to test beyond the existing spawn and contact-initialisation behaviour still holding.